The ESN converter crashes when the user types something that is not a valid number. In the hex-to-decimal direction, an 8-character entry containing non-hex characters throws an unhandled error. In the decimal-to-hex direction, an 11-character entry with letters or a sign does the same. A decimal ESN whose 3-digit or 8-digit part is too large to fit the hex form silently produces an over-long, wrong hex ESN. Any invalid entry should show the same invalid-ESN message already used for wrong-length input, and the tool should not crash.

Both conversion handlers check only the trimmed length. The hex-to-decimal one needs 8 characters, and the decimal-to-hex one needs 11. After that check they call System.Convert.ToUInt64 directly on substrings. In the hex direction the first 2 and last 6 characters are parsed in base 16. In the decimal direction the first 3 and last 8 characters are parsed in base 10. A length check says nothing about the content, so "ZZ000000" or "0260000001x" reaches Convert.ToUInt64 and throws FormatException. A negative part such as "-12" in the decimal path probably throws OverflowException, because it cannot be an unsigned value. None of this is caught. The wrong-length branches already show MSG_6016 (hex) and MSG_6015 (decimal), so invalid content should end in the same messages.

There is also a range problem the length check cannot see. In the decimal form the manufacturer part is 3 digits and can reach 999, and the serial part is 8 digits and can reach 99999999. The hex form only has room for 2 and 6 hex digits. Any upper value above 255 or lower value above 16777215 formats to more hex digits than PadLeft expects, and the result is a malformed hex ESN written into txtESNHex with no warning. I will check both bounds explicitly and show MSG_6015 instead of writing anything. The hex direction needs no such check, because 2 hex digits cannot exceed 255 and 6 cannot exceed 16777215, so PadLeft(3) and PadLeft(8) always fit.

I could pre-validate with character checks or switch to UInt64.TryParse. But wrapping the existing Convert calls in try/catch keeps the parsing rules and the working conversion unchanged. It is the smallest edit that stops the crash. I will catch only FormatException and OverflowException rather than every exception, so unrelated faults are not turned into a misleading "invalid ESN" message. The hex path only gets a FormatException catch. Whether sign characters in base 16 can raise something else is worth a quick check.

Tests should pin down these behaviours:
- The documented examples still round-trip: 1A00000F becomes 02600000015, and 02600000015 becomes 1A00000F.
- Non-hex characters in the hex box show MSG_6016 and leave the decimal box unchanged.
- Letters or a minus sign in the decimal box show MSG_6015.
- 25600000000 and 00016777216 each show MSG_6015.
- 25516777215 converts to FFFFFFFF as the boundary case.